The carousel navigation in SceneThree builds its iTween targets with explicit float casts around values that are already floats: the x target for sliding the "Countries" and "Dances" rows left and right. The casts do nothing but clutter the code and suggest a type problem that does not exist. This is part of a wider tidy-up of redundant casts and conversions across scenes. I want these expressions cleaned up with exactly the same sliding behaviour, so the navigation code reads plainly and is easier to maintain.

In each of the four navigation handlers, the new x position comes from GameObject.Find(...).transform.localPosition.x plus or minus 2, and the result is wrapped in (float)(...). localPosition.x is already a float, and adding or subtracting the int literal 2 promotes to float. So the cast is a no-op and the value boxed into the iTween.Hash is a float either way. That matters because iTween reads the "x" entry as a float. If the value were boxed as a double, as an uncast double literal would be, the unboxing would fail. Here that risk does not arise, and the cast is just noise.

I keep the fix to dropping the cast and leave each expression otherwise as it is. The repeated GameObject.Find calls could be cached in a local. The guard thresholds (-0.4f and -17.95f for Countries, -0.32f and -11.93f for Dances) and the iTween.Count checks could also be reshaped. But either would widen a cleanup into a behavioural refactor, and I want the runtime result to be identical. The y values (0f and -0.8f), "islocal" and "time" of 0.4f stay as they are.

The same tidy-up touches other scripts: redundant parentheses and a ToString on a string in the final scene, and (float)4.16 turned into 4.16f in the letter script. There, the literal suffix keeps the boxed value a float. For a check, each arrow press should still shift the row by exactly 2 units in local x, and it should stop at the same bounds as before.